Today the menu test only checks that a background-music volume change survives a restart. The deep settings screen, which is reached from the config menu, has no coverage. We want the same test to also confirm that choosing low frame rate and turning notifications off stick after the game is restarted. The scripted driver's "select" command should also accept a group, so rows on that screen can be picked.

The current test opens the config menu and sets the BGM slider to 0.5. It backs out and checks for "autosave (-1)" in the log. Then it restarts and boots to title, and asserts that Dt.SysBgmVol is 0.5 and that the title BGM plays at that volume. I want to go into Menu_DeppSetting before leaving config. There I pick option 0 in row 1, the frame-rate row, and option 1 in row 4, the notification row. The odd spelling of "Depp" is the existing enum name, so I keep it. Right away I assert that the log has "fcm: unsubscribed from Android". Then one Back leaves deep settings and the existing Back closes config.

After the reboot, QualitySettings.vSyncCount should be 2 and the log should contain "FCM OFF". This proves both choices were saved and applied again at startup. The test needs Press to take a select index and a group. The program driver's "select" command gets an optional group as its second argument and passes it through to Tap. The Game helper probably needs the same change, and that still needs a look. I also rename the test to cover the wider scope.